In these protobuf message classes, the static hotfix hook for GetExtensionObject has a short, meaningless name that differs per class (ddn, ddq, dgr, eim and others). The hook should carry one consistent, descriptive name in every class, like the other hotfix fields. That makes the hook easy to find and install.

Right now this class keeps its extension hook in a private static field called ddn, of type XLua.__Gen_Hotfix_Delegate1103. When it is non-null, GetExtensionObject calls it with __Hitfix_xluaStateTable and createIfMissing. Otherwise it falls back to ProtoBuf.Extensible.GetExtensionObject on extensionObject. Every sibling message class has the same pattern, but under a different opaque name. The other hooks, such as __Hitfix0_get_usersn, are named __Hitfix0_ plus the member name. This one is unclear and cannot be found by convention. I am renaming it to __Hitfix0_GetExtensionObject in every class rather than adding an alias, so each class has exactly one field to set.

Behaviour stays identical. The null check, the arguments and the fallback path are unchanged. The doc comment that names the field also needs the new name. Anything that installs the hook by its old name, probably by reflection or from Lua scripts, needs a look. A test should set __Hitfix0_GetExtensionObject and confirm it takes over, then clear it and confirm extensionObject is used again.